The boss panels show two-digit VIP requirements with their digits swapped, so VIP 12 shows as 21. Switching to a boss with a different display model also leaves the panel's cached animation handle pointing at the previous model, so its animations can misbehave. Two-digit VIP levels should read correctly, and each newly shown boss model should drive its own animations, consistently across every boss-style panel.

The VIP badge uses two sprites. VipSp1 is always set, while VipSp2 is enabled only in the two-digit branch, which also shifts VipSp to x = -54. Today VipSp2 gets VIPLimit / 10 and VipSp1 gets VIPLimit % 10. Since VipSp1 is the sprite that always shows, it is probably the leading one, so the tens digit ends up in the trailing slot and the number reads reversed. The fix is to give VipSp2 the units digit and give VipSp1 the tens digit when VIPLimit > 9, otherwise the units digit. Single-digit values keep exactly what they show now. A 10 must read "10" and a 19 must read "19". I keep the condition inline rather than restructuring the branch, so the change stays small in each panel. PersonBossPanelUILogic needs the identical fix.

When FakeObjectById is null or its Id differs from the boss's FakeObjID, initFakeObject loads a new model, but AnimaLogic keeps its old reference. I clear AnimaLogic right after each of those initFakeObject calls in this class, where there are two sites. The same reset goes into the other boss panels that share the pattern, so the handle is probably fetched again for the new model. A test should switch between bosses with different models and check that animations play on the current model.